The assessment service behind the admin screens for assessment types and questions does nothing: every call throws NotImplementedException. Listing, paging, counting, creating, editing and deleting assessment types, managing their questions and options, searching advanced follow-up questions and loading maturity levels all fail at once. These operations need to work against the stored data, so administrators can build and maintain assessments. Updating a type should report whether anything was actually changed, and deleting should report when an item cannot be removed. The assessment-taking, summary and report parts can stay unimplemented for now.

Right now AssessmenstService has no constructor and no dependencies. Every member of IAssessmentService throws NotImplementedException, so any controller that calls it for types, questions, options or maturity levels crashes. The repository side now has real implementations. AssessmentTypeRepository and AssessmentQuestionRepository run Dapper queries over a shared connection, and the interfaces describe what each method returns. What is missing is the service wiring them through.

I will inject IAssessmentTypeRepository, IAssessmentQuestionRepository and IMaturityLevelRepository through the constructor and keep each method a thin forward. The service could reach into a DbContext itself, but the repository interfaces already hold the queries and their null and false rules. Duplicating that in the service would just give two places to keep in sync. Most methods return the repository's task directly. The only glue is where the signatures differ. SearchAdvanceQUestion and SearchAdvanceQUestionOptions promise a List, so they await and call ToList. GetOption does the same over the synchronous GetOptionsWithAdvanced. GetAssessmentType returns DTOs, so it maps the entities with AutoMapper's static Mapper. I still need to confirm that a map from NS_TblAssessmentType to NS_TblAssessmentTypeDTO is registered, or that call fails at runtime. GetAssessmentsMaturityLevels returns the entities straight from maturityLevelRepository.GetAll, which I should check exists with that shape.

CreateAssessmentQuestion and UpdateAssessmentQuestion both call SaveAsync. The repository contract says it inserts when the question's Id is 0 and updates otherwise, including the advanced follow-up and its options. Keeping that decision in one place beats splitting it across two repository methods. The extra pFifth argument on update has no use here, so I leave it alone. AddAssessmentType awaits InsertAsync and returns true, since the insert reports no count; a failure surfaces as an exception. UpdateAssesstmenType turns the affected-row count from UpdateAsync into a bool with greater than zero. Callers then get false when the Id matched nothing. The pUserId argument on these two type methods goes unused for now. The delete methods pass the repository's bool through untouched, so "cannot be deleted" arrives as false and not as an exception.

There are a few edge cases. GetAssessmentsQuestionsById, GetAssessmentsQuestionsByRelatedQuestionId and GetAssessmentTypeById can return null, and callers must handle that. Paging computes the offset as (pPage - 1) * pPageSize, so pages are 1-based, and page 0 would produce a negative offset. The question paging and count read fields off pFilter without a null check, and so does the type paging. Callers probably always pass a filter object, but I should check the controllers. The question filter also requires AssessmentMode, so basic and advanced questions page separately.

Outside this class, whatever composes the service has to supply the three repositories now that the parameterless construction is gone. That means the DI registration or factory needs updating, along with registrations for the repositories and the DbContext they take. GetAssessmentsAdvanced, HasAssessmentAvancedAsync, the summary methods, recommendations and the Word download stay unimplemented on purpose.

Tests with mocked repositories should pin down a few things. Create and Update both forward to SaveAsync with the same arguments. AddAssessmentType returns true after the insert completes. UpdateAssesstmenType returns false for zero rows and true for one or more. Delete results pass through unchanged. The list-returning methods return every item the repository yields. GetAssessmentType maps each entity to a DTO, which also catches a missing AutoMapper map early.